The curve graph control never draws anything. It can hold a linked custom curve and knows its margins, colours and grid line counts, but the picture box stays empty, and the title and axis labels never show the curve's names. I want the control to draw the linked curve on request: a background, grid, axes, the curve itself and its control points, with the selected point marked. Its coordinate mapping must match the one the mouse editing uses, so that points appear exactly where a user clicks and drags.

The control already keeps everything a drawing routine needs: RelatedCustomCurve with its axis ranges and names, the margins GraphX and GraphY, the fields GraphWi, GraphHe, xRatio and yRatio, a ControlPoints array, ActualActivePointIDX, grid counts xAxisLines and yAxisLines, and a set of colour properties for the body, grid lines, axes, curve and points. None of it turns into pixels. TimerCurveChangedStable gets enabled when the curve changes, but nothing renders the curve into PicGraph. GetIverseX is an odd helper that returns the result of comparing PicGraph.Width with xSrc, which is not an inversion at all. I leave it alone here.

I need one public redraw method that fills in the geometry and paints. It computes GraphWi and GraphHe from the PicGraph size minus the margins and an 8 pixel right and top gap. It takes xRatio and yRatio from those sizes over the axis ranges and reloads ControlPoints from GetCurvePoints. A curve value (X, Y) then sits at GraphX + (X - X_AxisMin) * xRatio across and GraphY + (Y - Y_AxisMin) * yRatio up from the bottom edge. This is the mapping the mouse code has to invert, so I state it in the doc comment. The method also sets the title and axis labels from the curve.

I could draw inside a Paint handler on every repaint. I prefer rendering once into a Bitmap and assigning it to PicGraph.Image. The picture box then repaints itself for free, and the image only changes when something actually changes. The old image has to be disposed before it is replaced, or every refresh leaks a bitmap. For the curve, the path is already in curve units in PPPCLSPathVectorial.ClsPath. So I clone it and apply one Matrix that scales by xRatio, flips Y with -yRatio, and offsets so that X_AxisMin lands on GraphX and Y_AxisMin lands on the bottom edge. That avoids converting every path point by hand and leaves the curve's own path untouched. Control points are few, so I map them directly with the same formula and draw an outer square, using the active colour when the index equals ActualActivePointIDX, plus a smaller inner square.

For edge cases, the method exits early when no curve is linked, and when the picture box is no bigger than GraphX + 10 by GraphY + 10. That keeps the graph area width and height positive and avoids a degenerate bitmap during layout. The path and ControlPoints may each be Nothing, so each is drawn only when present. An axis range of zero would make the ratios meaningless. The curve class probably never allows that, but it is worth checking. Antialiasing is turned on only after the grid and axes, so those stay crisp one-pixel lines and only the curve and points are smoothed.

Beyond this method, the callers still need a look. Resize of the control, a change of RelatedCustomCurve, the stable-change timer tick, and selecting or dragging a point should all call the redraw. Otherwise the graph stays stale. The mouse handlers must use the same bottom edge, PicGraph.Height - GraphY, when turning pixels back into curve values.

A test should link a curve, call the redraw on a control of known size and check the following. A control point at (X_AxisMin, Y_AxisMin) lands at (GraphX, Height - GraphY). One at the axis maxima lands at the top-right corner of the graph area. The active point gets the active colour. The labels show the curve name and axis names. An undersized control returns without replacing the image. Redrawing repeatedly keeps exactly one live image in PicGraph.